Fetching a single RTGS/NEFT message log entry by its number returns the wrong row or nothing at all. The lookup should return the record whose Auto number matches the value passed in, since that is the key the log rows are written with.

GetRecord in dRTGSNEFTMsgLog takes a parameter named pAuto, but the query it builds filters on the Code column instead. Callers probably hold the Auto number that was assigned when the log row was written, so matching it against Code either returns an unrelated row whose Code happens to equal that value or an empty table. The fix is to filter on Auto=pAuto, keeping the same field list from dbHelper.GetFieldNames and the same OpenDataTable call. The error handling through basGen.LANVOVEXError stays as it is.

I am not renaming the parameter or adding a second lookup by Code. Any caller that really does want to look up by Code still needs checking, along with any other methods in this class that filter on Code. A test should insert a log row whose Code differs from its Auto value. Calling GetRecord with that Auto should return exactly that row, and calling it with the Code value should not.